Several native calls in the heist scripts use raw hexadecimal hashes cast to Hash instead of the named members of the Hash enum. Examples are the timecycle modifier for the hospital-blue look, the North Yankton map toggle, and the random-int call elsewhere. Nobody can tell what these calls do without looking the numbers up, and that makes the setup code hard to review and maintain. The calls should name their natives. Behaviour must not change.

The prologue setup routine requests a long run of IPLs by name. In the middle of that run, and right after it ends, it calls two natives through raw numeric casts. The call with 0x2C933ABF17A1DF41 takes the string "int_Hospital_BlueB", which is a timecycle modifier name, so this is SET_TIMECYCLE_MODIFIER. The call with 0x9133955F1A2DA957 takes true right after the prologue IPLs load, so this is the North Yankton map toggle, which the enum exposes as _SET_NORTH_YANKTON_MAP. Another file builds _cis with 0xD53343AA4FB7DD28 and the arguments 0 and 2, which is GET_RANDOM_INT_IN_RANGE. None of these are bugs. They are readability problems, because nearby calls like REQUEST_IPL and REQUEST_ANIM_DICT already use the enum.

The fix is to swap each cast for its enum member and keep the arguments exactly as they are. I won't add a wrapper or constants. The enum already gives a name, and a wrapper would only add a layer. The one thing to verify is that each enum member resolves to the same hash as the literal it replaces. If a name doesn't match, the wrong native runs silently. The leading underscore on the North Yankton name suggests an unofficial native name, so that one needs checking against the enum. Other raw casts in the remaining files probably need the same treatment. There is no useful automated test for this. A check should confirm that the hospital tint and the Yankton map still appear, and that _cis still varies between its values.